Calling ToString on a JSON wrapper model, such as the export-spec wrapper, currently hits the base implementation. That reads typed properties, which throw on a wrapper. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should work and return the wrapped JSON.

Each wrapper class, EsxSettingsRepositorySoftwareExportSpecJsonWrapper among them, holds a prebuilt _jsonString. Every typed property getter throws. The wrappers already override Equals and GetHashCode so those avoid the throwing getters, and ToJson and GetJson return the stored string. ToString is not overridden, so it falls through to the base model's ToString. Some of the doc comments say outright that this base version reads the getters and so throws. The smallest consistent fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns. Trying to make the base ToString tolerate wrappers would mean touching every model. Returning the raw JSON is also the most useful string form.

The summary comments that list the usable members, or say ToString fails, must be updated in every wrapper. A test should check that ToString on a wrapper returns exactly the JSON string it was built with and does not throw.